In the DRDA layer, the query-previously-opened reply code point is defined with the same value as the SQL error reply. Because of this, a reply handler keyed on the code point cannot tell the two replies apart. The query-previously-opened reply needs its own correct value so both replies can be recognised and handled properly.

Right now CPNT_QRYPOPRM and CPNT_SQLERRRM are both 0x2213, and a doc comment on CPNT_SQLERRRM admits that a reply dispatcher can't separate them. SQLERRRM at 0x2213 is the right value. The query-previously-opened reply is 0x220F, so QRYPOPRM is the constant that has to change. Documenting the duplication only describes the bug, so I'll set QRYPOPRM to 0x220F. Once the two values differ the comment is no longer true, and I'll delete it. 0x220F isn't used by any neighbouring constant here, which is a good sign.

Next I need to look for any switch or dictionary keyed on these code points. A switch that previously could not list both cases may have merged them or left one out, and it may now need a separate branch. A test should send a reply with code point 0x220F and check that it maps to QRYPOPRM, and send 0x2213 and check that it still maps to SQLERRRM.